Client code compares request results against several different "success" values of Errcode (SUCCESS, SUCCEED, OK, NONE, ERR_NONE, NULL, and even a separate enum). The checks should agree on one success value, so every success and failure path behaves consistently and stays easy to maintain.

In ArenaInManager both plunder-entry paths call PLUNDER_ENTER with isShowErr passed by ref and treat anything other than Errcode.SUCCESS as a failure. Other callers of the same request, and of related ones, compare against SUCCEED, OK, NONE, ERR_NONE or NULL. PlotManager even compares IsCanEnter() with an ActivityEnterEnum value. If these names do not all mean the same value the server sends back for success, a successful response can land on the error path, or a failed one can get through. That is probably why the same request can behave differently from screen to screen.

I am settling on Errcode.PROC_CLIENT_SUCCESS as the single success value and pointing every check at it, including PacketManager's result check and IsCanEnter. Keeping the old aliases would leave the drift in place. Switching the checks here to SUCCEED would only move the inconsistency somewhere else. The files not covered here still need a look for leftover aliases. The old success names should probably be removed, so that any missed reference fails to compile. A test should pin down that a PROC_CLIENT_SUCCESS result enters plunder without showing an error, and that any other code shows an error only when isShowErr remains true.